The town house offers a once-a-day gacha button, but its lineup is never loaded. The tutorial, normal and premium gacha lineup sheets are read at startup; the daily one is not. When the store has no daily product listed, drawing from that button should behave like an ordinary gacha: draw from the daily gacha's own lineup (gacha 21100101) and show the results.

Today the excel index constants put the three gacha lineup sheets at 85, 86 and 87 (tutorial, normal, premium). The available-word and banned-word sheets follow at 88 and 89. ExcelNames holds the matching paths in the same order. The loading coroutine loops i from 0 to under 3, calling sheet.SetData and ReadGachaLineupInfo on ExcelNames[EXCEL_GACHA_TUTORIAL + i]. It passes i == 0 only on the first pass. So no lineup exists for gacha_21100101, and a daily draw has nothing to pick characters from. I add the daily sheet as a fourth contiguous entry right after premium. That lets the existing loop pick it up by raising its bound to 4.

That shifts the word-info constants to 89 and 90. The ExcelNames array has to gain the path at exactly the same position, or every later load reads the wrong file. The i == 0 flag stays tied to the tutorial, so the daily read gets the same flag value as normal and premium. Any other place that iterates or counts these sheets probably needs a look too. The test should pin down a few things with no store product listed: the GachaGain request carries gachaId 21100101, the drawn chara id resolves through Data.GetCharacterInfo, GachaCheckDaily is not called, and the result screen marks the character as NEW.